The bridge's behaviour outside the normal message relay is not checked by any test. It should send "0" to the game on connect and print the program banner. A newly started bridge should make an older one exit. It should report when no game is listening, survive a chatroom ID that is not a number, and report when the game closes the connection. These paths should stay reliable as the code changes.

The only test in this class so far starts the game listener and a bridge, then checks that relayed chat lines such as "42>hello" reach the game. The helpers I build on are `Start`, which launches a named program and returns its process and an output buffer; `AcceptBridge`, which returns the game-side connection and what it receives; `WaitFor`; and the `game` listener. I stay with these end-to-end process tests rather than unit-testing the bridge's internals, because the behaviours I care about are process lifetime, console text and socket handling.

The "0", banner and replacement cases share one fact, and each other case gets its own. The first runs two bridges. The older one must exit within 30000 ms, and the newer one must connect and send "0" again. A second case skips `game.Start()` and expects "was not detected". A third writes "IDabc" and expects "Error processing message", with `HasExited` still false. That is only a point-in-time check, so it is weak but cheap. The last closes the game side and expects "Connection closed by remote host". The bridge code probably needs matching changes to produce these messages and to hand over to a newer instance. I still need to check that `Dispose` cleans up the second bridge.